Running a rules model outside the dev tool is not possible today. I want a standalone example that opens a model and runs its message rules or its simulation rules, the way the Test and Simulation tabs do. It should reuse the dev tool's validation and parsing helpers, so that rule errors are still reported with their position in the rule text.

In this helper class, `ParserStatics.Parse` is already called by its simple name. Its result, though, is typed as `Parser.ParsedRule`, and the error path catches `Parser.ParsingException`. That catch reads the position the parser reports, so the error can point into the rule text. The `Parser.` prefix is a partial namespace path, resolved relative to the enclosing `Aldator.Streaming.RulesEngine.DevTool` namespace. The new example imports `Aldator.Streaming.RulesEngine.ModelParser` next to the DevTool namespaces. So the parser types are probably reached through that namespace now, and the `Parser.` prefix either stops resolving or becomes ambiguous.

The simplest consistent fix is to drop the prefix and name `ParsedRule` and `ParsingException` the same way `ParserStatics` is named, through a using directive at the top of the file. I still need to check that the directive is present. Writing `ModelParser.ParsedRule` would also work, but it would repeat the same fragile relative qualification. The catch must still bind to the same exception type, or parse errors would lose their position. As the comment says, other exception types should keep escaping the loop. A test should check two things: a malformed rule produces a validation error that carries a position, and a valid rule parses to a non-null `ParsedRule`.